The sales screen has two everyday shortcuts with no automated coverage. F10 in the voucher box loads a saved customer order into the sale. F5 opens the product search. A regression in either would only be found by hand.

I want tests for both paths. For F10, the order must load, the over-stock question must appear and be answered, and the saved sale must carry the order and the right quantities. For F5, the search must list the matching products and hand back the one picked. Both must run unattended, including on a headless display.

F10 on TextBox3 of the sale form opens the BuscadoresGrilla picker. There, a search by description over the text "comprobante - number" finds the order, and Enter selects it. The sale then fills its lines from PEDIDODETALLE and records the order in lblPedido.Tag. If a line asks for more than the branch holds, frmMensajeSiNo asks whether to invoice anyway, and the operator types SI. F5 goes through Opciones and opens BuscadorF9. It lists products by description, and the chosen one ends up in MdBuscador.Campo_clave_tablas and Campo_numero_tablas. None of this is exercised today, so I am adding two tests next to the existing sale tests.

For F10 I need a real order in the database. The picker probably filters orders by the customer's zone, so I insert a ZONA row and point the fixture customer at it. Then I insert a PEDIDO with two PEDIDODETALLE lines: 2 units of the first product and 12 of the second. The over-stock question only appears on the path I want when Stock.Principal.STOCKNEGATIVO is 1. I set it before the F10 and put it back to 0 in Finally, so later tests are not affected. The order number comes from Venta.Nuevo, so it does not clash with earlier rows.

Both dialogs are modal, so I drive them through Sesion.AlAbrir hooks instead of calling the loading code directly. That way the real key handlers, the real question text and the real answer path all run. I wait in the picker before pressing Enter, because the results probably fill asynchronously. Under Xvfb the handler can hit Form.ActiveForm being Nothing, because the screen behind may keep the focus. I catch only a NullReferenceException wrapped in the invocation exception and close the picker myself. Any other failure still surfaces.

The F10 assertions should pin the behaviour. The question contains "DESEA FACTURAR DE TODOS MODOS?". The order code sits in lblPedido.Tag. After Venta.Cobrar, VENTAS.CODPEDIDO holds the order. Line 1 keeps its 2 units, and line 2 is cut to 10, which is what there is. PRODUCTOSUCURSAL for that product at branch 1 ends at 0. Those last two checks mean the fixture probably stocks the second product with 10 units, and I should confirm that in Venta.Datos. That edge, asking for 12 with 10 on hand and answering SI, is the case I care about most.

For F5 I rename the two fixture products to "ARROZ <mark> BLANCO" and "ARROZ <mark> INTEGRAL" with a unique mark. That way only they match. I type the search in lowercase, so the test also pins that the match ignores case. I read the DESCRIPCION column of the grid's DataTable and expect exactly those two names, in that order. The key handler is declared on BuscadoresGrilla2, the base of BuscadorF9, so I look it up on that type by reflection. I send Down, then Enter, with the same Xvfb guard as before. The result must be the second product's code in Campo_clave_tablas and its number in Campo_numero_tablas.

Both tests close and dispose the sale form in Finally, so a failed assertion does not leave windows open for the tests that follow.